When a polyline is closed, meaning its first and last points coincide, the thick-line renderer handles the wrap-around join badly. The join triangles at line corners can also come out the wrong colour. Closed shapes should render with correctly coloured, complete joins at every corner, the closing one included.

When a corner is drawn and GetIntersectionPoint yields JoinE, I allocate a fresh VertexInfo3DQuadList[3] and set only X and Y. The Color fields keep their default values, so those join triangles don't match the segment colour. Every other vertex for that segment takes its colour from colors[indexDistance], so I'll assign that same value to all three elements.

The vertex budget is a separate problem. endIndex reserves (cycleUntil - 1) * vertexAmount for joins and grows by vertexAmount when roundEnd is set, and by another vertexAmount when roundStart is set. A closed path, where points[0] equals points[pointCount - 1] by exact X and Y, needs one more join at the wrap-around point. I'll give that case the same larger allowance instead of adding a separate flag, which keeps it inside the existing upper-bound calculation. The array is trimmed at the end, so over-reserving is harmless.

I still need to confirm that the joining code actually emits the closing join for closed paths and stays within this bound. The tests should cover a closed square (join colours and no overflow), an open line, and a path with two points.